The routine that builds and sends command frames over the serial port, and the checksum helper beside it, use names that hide what they hold. `data1` and `data2` are two stages of the frame, `n` is a scratch buffer for integer bytes, `b` holds the checksum total's bytes, and `json` holds hex digits, not JSON. Anyone working on this protocol has to trace every line to see which list becomes the checksum input and which one goes out on the wire. The names should make that plain. The bytes sent, the log line and the checksum must not change at all.

The send routine builds the frame in two lists. The first list holds the part the checksum covers. It takes the low byte of `buf.Length + 36` as the size, then the low byte of `pSeq`, then the low byte of `pCommand`. The data bytes follow, and a 0x05 closes it. The second list is the full frame: a leading 0x01, a copy of the first list, the checksum bytes from `cal_BCC`, and a trailing 0x03. That second list is logged as spaced hex through `SdlDB.WriteLog` and written to `pSerialPort`. The comments already say the checksum skips the leading 0x01, but `data1` and `data2` give no hint of which list is which. That mismatch is exactly what makes the code hard to check.

I will call the first list `body` and the second `frame`. Those names fit the existing comment: the checksum runs over the body, and the frame is what goes out on the wire. The scratch array `n` only ever holds `BitConverter.GetBytes` output for an int, and only its first byte is used. `intBytes` says that, and it fits the comment about keeping only the low byte.

In the checksum helper, `b` holds the bytes of `total`, reversed on little-endian machines so the hex string reads most significant first. The last four characters of that string are then turned into bytes. A digit maps through `BitConverter.GetBytes(char)[0]`, and anything else goes through `getByte("3" + c)`. Calling that char array `json` is simply misleading. It holds the four hex digits, so I will name it `hexDigits`, and `b` becomes `totalBytes`. I will leave `lrc` alone in both places, because it already says what it is.

I could go further: pull the frame building into its own method, or replace the repeated `BitConverter.GetBytes(x)[0]` calls with direct byte casts. Both would change structure in code that talks to hardware, and the value here is in readability alone. So this stays a pure rename. The same kind of rename is going through other files at the same time, such as single-letter loop variables and numbered message-box names, and I will keep each one mechanical as well.

The main risk is a name collision. Before renaming, I need to check that `body`, `frame` and `intBytes` are not already locals elsewhere in the send method, including the part after the write that reads the reply with a `Stopwatch`. I also need to check that `hexDigits` and `totalBytes` are free in the checksum helper. Every use must be caught, including the `ToArray().Length` arguments to `cal_BCC` and `Write`, or the build breaks. The frame-size limit in the comment still holds: the data has to stay short enough that its length plus 36 fits in one byte. The rename has no effect on that.

A test should feed fixed values of `pSeq`, `pCommand` and data into the frame builder and pin the exact byte sequence. That sequence is 0x01, the size, seq and command bytes, the data, 0x05, the checksum bytes and 0x03. The test should also pin that the checksum is computed without the leading 0x01. A second test should call the checksum helper on known totals, covering results whose last four hex digits are all numeric and results that contain letters, and assert the four bytes returned. Both should pass the same before and after the rename.